The Information-level calls in the SDK's Log class (SInformation, SInfo, Information, Info and Debug) each build a brand-new Serilog logger for every message and never dispose it. The warning, error, fatal and verbose calls already go through one shared logger. Logging at Information level is therefore expensive and can leave file handles behind, and it is configured differently from everything else. Every log call should go through the one shared logger and land in the same shared daily file. Informational messages should then behave consistently and cheaply, however often they are logged.

Today the class keeps a static Serilog Logger, set to MinimumLevel.Verbose, that backs the warning, error, fatal and verbose methods and writes to a shared daily file. The five Information-level entry points ignore it. SInformation, SInfo, the instance methods Information and Info, and Debug each run a fresh LoggerConfiguration on every call, with no minimum level, so Serilog's Information default applies. Each adds a daily-rolling file sink on TorviMex.log with shared set to true plus a console sink, calls CreateLogger, writes once, and drops the result. Nothing disposes those loggers, so each call probably opens a file sink that stays open until the garbage collector deals with it. A chatty caller pays for a full pipeline build per line.

A smaller alternative would be to keep the per-call construction and wrap it so the logger is disposed after writing. That would stop the leak but would still rebuild the pipeline for every message. It would also keep a second, divergent configuration alive next to the static one. Routing all five methods to Logger.Information removes the duplication and makes every level share one sink set and one minimum level. Because the shared logger is set to Verbose, Information messages still get through. Debug keeps writing at Information level, and I am not changing its level here.

The sinks may be different now. The per-call loggers always wrote to the console as well as the file. Whether the console keeps receiving these messages depends on what the static Logger configures, and I need to check that before relying on it. The file naming is unchanged in principle: daily rolling still stamps yyyyMMdd before .log, so this file is still not the TorviMex.log that GetLogger writes. The doc comments on the static logger and the Information methods need rewording so they no longer describe per-call construction or a default minimum level. Alongside this, the check for whether TorviMex is running stops matching every dotnet process and looks for the TorviMex process name instead.

A test should call each of the five methods and assert that every message lands once, at Information level, in the same daily file as a warning logged through SWarning. A second test should call SInformation many times in a loop and confirm that the number of open handles on the log file does not grow.